The AdjustPAM plug-in cannot find its PPG modules or their second data interfaces. It names panels 1–4 as AdjustPAM_PPG1–4, PPG2–4, PPGIF2–4 and CDRLoopBack, and it reaches each panel's second data interface as "panel + 1". Today each of these names is its own module type, separate from the ALLOCATION, _FAST, _EXT2 and _EXT3 types that the connection uses. So the panels resolve to nothing, and "+ 1" lands on an unrelated type. Each panel should resolve to its connected module, and "+ 1" should resolve to that module's second data interface.

Right now ModType ends with a long block of names the plug-ins use, each declared as its own member. ALLOCATION, ALLOCATION_DI, AdjustPAM_PPG1 to 4, PPG2 to 4, PPGIF2 to 4 and CDRLoopBack all get fresh values, unrelated to PPG or to each other. The AdjustPAM code names its panels with these identifiers and reaches the second data interface by adding one to the panel's value. Neither works with the current layout. A panel name is not the same value as the module type the connection is keyed by. After ALLOCATION comes ALLOCATION_BACKDOOR, so "ALLOCATION + 1" is the backdoor, not ALLOCATION_DI.

Panels 2 to 4 already have what "+ 1" needs. ALLOCATION_FAST is followed by ALLOCATION_FAST_DI, ALLOCATION_EXT2 by ALLOCATION_EXT2_DI, and ALLOCATION_EXT3 by ALLOCATION_EXT3_DI. So I can make PPG2, PPGIF2, AdjustPAM_PPG2 and CDRLoopBack aliases of ALLOCATION_FAST. PPG3, PPGIF3 and AdjustPAM_PPG3 become aliases of ALLOCATION_EXT2, and PPG4, PPGIF4 and AdjustPAM_PPG4 aliases of ALLOCATION_EXT3. Then "+ 1" lands on the matching _DI member without my moving those pairs.

Panel 1 is the awkward one. Its first interface should be the ordinary PPG, so ALLOCATION and AdjustPAM_PPG1 become aliases of PPG. PPG + 1 is PPG_1ST today, though. I move ALLOCATION_DI out of the plug-in block to sit directly after PPG, with a comment saying why it is there. The other route would be to alias ALLOCATION to some new member placed just before ALLOCATION_DI. That would split "the PPG" into two unrelated values, and the rest of the framework asks for PPG. Aliasing keeps one identity per physical module.

There is a cost. Putting ALLOCATION_DI after PPG shifts every member from PPG_1ST through A up by one, and taking the plug-in names out of the block moves the members that follow them. I still need to check for anything that stores or compares ModType as a raw integer: saved settings, tables indexed by the enum, values sent to the instrument. Anything that only uses names is fine. Also, once several names share a value, a switch with separate cases for PPG and ALLOCATION, or for PPG2 and ALLOCATION_FAST, will no longer compile. So I need to search the callers for such cases. ToString on an aliased value will probably not give back the plug-in's name, so any code that shows or matches module names as strings needs a look too. Enum.Parse on the plug-in names should still work, because each name maps to the shared value.

The alias block has to sit at the end of the enum. Otherwise the implicit values that follow would restart from the aliased value and collide. So I put them after the existing alias group (Synthe = SYNTHE and the rest) and the TrainPCIe names. A comment there notes the "+ 1" convention, so nobody reorders the _FAST/_EXT pairs later. In the same change the AdjustPAM code also gets an ED input name equal to NONE, an ED search mode that sends no mode, and an FPGA option check. Those live elsewhere and do not touch ModType.

A test should check these equalities. AdjustPAM_PPG1 and ALLOCATION equal PPG. PPG + 1 equals ALLOCATION_DI. Each of PPG2/PPGIF2/AdjustPAM_PPG2/CDRLoopBack equals ALLOCATION_FAST, and the same for panels 3 and 4. For each panel, panel + 1 equals the matching _DI member. It should also check that Enum.Parse of every plug-in name still succeeds. Finally, the modules a connection sets up under ALLOCATION, _FAST, _EXT2 and _EXT3 should be found through the AdjustPAM panel names.